The internal property on the PDF file object that exposes its PdfFileReader is named ReducePage. That name misleads anyone reading the page loading, version lookup, object numbering or optional content code. It should carry a name that says it is the file's parser, with every caller agreeing on it.

The property now called ReducePage only gets and sets the parser field, which is a PdfFileReader. Callers use it for more than pages. Page loading reads OrderView.Count to override the root /Count and indexes OrderView to build each PdfPage. Version lookup falls back to DisposeControl. Object numbering reads Exit and snapshots SearchMethod. The optional content update reads ShowSolution. The portfolio code sets it to null. Because of the name, this page loop reads as though it calls some page-reducing step when it is really reading from the parser. I'm renaming it to Parser to match the backing field. Adding a second alias would only leave two names for one thing.

Behaviour stays the same. The null check still guards only the count override, so a non-zero /Count with no flattened list still fails inside the loop, as the existing comment says. The property is internal, so the rename probably touches only the callers already listed, but I still need to search the project for any other uses. Existing page-loading and incremental-save tests should pass unchanged, and the build itself confirms nothing still refers to the old name.